On the preset cards, the intensity limit text is a problem in two ways. Its percent run can try to push a value back into the preset's master intensity, and the converter cannot turn that value back. Page-level bindings placed on text runs also probably never find the page view model. The limit should only be displayed, never written back, and run-level page bindings should resolve.

The limit text is built from three parts. A Run binds Source.MasterIntensity through FractionToPercentConverter, and the percent sign follows as a separate Run. A Run's Text binds two-way by default, so any write-back travels through a converter that has no way back and could reach the preset's MasterIntensity. I am making that binding explicitly OneWay, which leaves the display unchanged. Removing the converter would not help, because the meter already reads the raw value and the text needs the percent scale.

PageBinding uses FindAncestor with AncestorType ItemsControl. That walk defaults to the visual tree, but text runs are not visuals, so a run bound through PageBinding probably never reaches the ItemsControl and ends up with no source. Setting Tree to TreeType.Logical fixes this, because the logical tree contains the runs and still leads up to the ItemsControl once the card is attached. I should check that the visual-only elements that already use PageBinding still resolve through the logical parent chain. Before the card is attached, there is still no source, as the doc comment says. A test should confirm that MasterIntensity is unchanged after the limit text updates, and that a page binding on a Run picks up the ItemsControl's DataContext.